Two parts of the battle flow do not work the way a player meets them. First, the pause menu's Exit leaves a battle and goes straight back to the overworld. There is no result screen. Leaving should count as a defeat: show the defeat screen and save, so the oil already spent and any tanks destroyed stay lost after the game restarts. Second, the tutorial battles are not on any map tile, so a new player cannot pick them on the overworld. They should be choosable from a training tile in zone 0, so the first battle starts the way a real player starts it.

Right now the pause test starts the game, points `CombatTests.swapper` at the overworld swapper and jumps into a battle with `CombatTests.fight("city_1", 0)`. It then presses the `ExitBattleButton` in the pause menu and only checks that we are back in the overworld. The screen is gone, no `CharacterBaseBehavior` is left and the overworld camera is live. Nothing checks a result or a save. This lets a player back out of a losing fight, and whatever the fight cost is not settled through the normal result path. The tutorial test has the same weakness. It builds the fight with `start_game` and `tutorial_battle(0)`, because the three "0_Tutorial Battle_N" entries belong to no tile.

What we want is for Exit to go through the same end of battle as a loss. The HUD's pause menu keeps its Exit entry, but it becomes a plain `Button` wired to the battle's own exit, probably through ExitCombatFunction or CombatScreen. That path still needs a look. I prefer this to teaching `ExitBattleButton` to fake a defeat. Routing through the real result means the `SAVE_DATA` task, the defeat display and the result's exit button all behave as they do when a fight is really lost.

To test that honestly, the battle has to be entered the way a player enters it. I'll add a shared helper `overworld_battle(game, tile, index)` that does these steps in order:
- reset the overworld and play as a new "Cadet";
- tap the tile and press the briefing's confirm button at `index`;
- press the prep's start button, with no friends and so no rental;
- wait for the combat screen and for `loadingSequence1Ended`;
- tap through the intro;
- fill in `cb` and `p1`.

Both the pause test and the tutorial test can use it. The ladder tests on the social side follow the same steps from the prep's start button on.

The pause test keeps its timing checks. While paused, the timer holds at 300. After resume it lands between 298.9 and 299.1. Then I deploy an M5_Stuart and set its hp to 0. I wait until the general's `equippedSaveData` marks that slot `tankDestroyed`, then pause and click "Panel/Exit". The result must show the defeat display and `SAVE_DATA` must be done. The result's exit must bring us back to the overworld with no screen up. Then the real check: load an empty save, reset, start the game again. Oil must be 490 and the tank must still be destroyed. That proves the loss was saved, not just shown.

For the tutorial, the test data has to place the three battles on a zone 0 tile. In `CombatMaps` I'll add a constant `tutorialTile = "training_0"` and make `tile_battles` append the three tutorial names for that tile. I'll also register each tutorial battle under Resources "CombatData/Tutorial/…" so the level editor's tools find them. That changes the conversion-tool test in `CombatTests`. It should expect the tutorial tile's battles first and chapter numbers 1,1,1,1,1,1,2,2. The tile list from `convert_all_tile_data` stays city_1 and plains_2, so I need to confirm the training tile's TileData comes from somewhere else.

The reworked tutorial test sets `tutorialActive`, enters through "Tile_zone0_training_0" at index 0, and checks three things before the tutorial steps run. The briefing lists "Training 1".."Training 3", `combatNameRef` is "0_Tutorial Battle_0", and the hand reaches three cards. Everything after that is the same as before: the resource explanation pauses the game, a tap closes it, only the card drop is open, and there are no unit abilities. Both tests end by asserting no script exceptions and run inside a `GameSession` so it is disposed.